In the schedule designer grid, toggling Emergency or Critical on a product group only updates the clicked product. The other identical groups keep their old state, so the schedule ends up inconsistent. Clearing an invalid spec sheet puts "Not Selected!" into the cell, and that write runs the value-changed handling a second time. The spec sheet "select file" check also fails when the new cell value is null. All identical groups should change together, writing the placeholder text should not start a second round of handling, and an empty cell value should be handled without an error.

In the CellValueChanged handler, a product group builds an `affectedProducts` list from the matching identical-groups set. The loop over that set adds `schedule.GetProduct(prodID)` on every pass. The list therefore has one entry per member, but every entry is the clicked product itself. The comment above it says the same, so it describes the current behaviour rather than the intended one. I want each entry to be that member's own group product, which means looking it up with `e2.GroupProdID`. I'll update the comment to match.

Fixing the list alone would do nothing for the flags. Both the Emergency and Critical branches loop `foreach (Product p in affectedProducts)`, but the body works on `product` throughout: it sets IsEmergency and IsCritical, calls `ProductManager.MakeEmergency`, `MakeCritical` or `MakeNormal`, and calls `SetRefreshFlag`. So the clicked product gets the same treatment N times and the other members are never touched. The body has to use `p`. The lines after the loop set the row's description from `product.ShortDescription` and remove `product.ID` from `layoutImgs`. They stay about the clicked row, which fits, because that row is the one being redrawn.

The spec sheet path clears `SpecSheetFile` and then writes "Not Selected!" into `e.GridCell.Value`. That write fires CellValueChanged again while the handler is still running. The re-entrant call would then treat "Not Selected!" as a new spec sheet value. The Emergency and Critical branches already avoid this by detaching the handler from `grid` around their writes. I'll do the same here, detaching from `superGridControl1` just for that one assignment and reattaching straight after. I'm not adding a re-entrancy flag field, because detaching is the pattern the handler already uses. The text colour change comes after reattaching, and that is fine, since a style change is not a value change.

The "select file" branch calls `e.NewValue.ToString()`, which throws if the new value is null. A `fileName` local is already in scope in that branch, probably holding the cell text. Checking that it isn't null and then testing it keeps the same "select file" match and the `DataPath` requirement, without the crash.

One edge case needs a look. If `schedule.GetProduct(e2.GroupProdID)` can return null for a member, say a stale group entry, the loop will now dereference null. Before, that couldn't happen, because the clicked product was always non-null. I should check how GetProduct behaves and whether a null guard is needed while building the list. I also need to check whether the non-group `else` branch adds just `product`, so that single products keep working the same way.

Tests should cover these cases. Toggling Emergency on a group that has identical siblings should set every sibling's group product to emergency, clear its critical flag and mark it for refresh. The same should hold for Critical. A non-group product should behave as before. Entering a spec sheet that fails and sets "Not Selected!" should run the handler exactly once. A null new value in the spec sheet column should not throw.